The MaxDiff HB settings panel no longer builds against the current numeric input controls and settings model. Its code reads each box's value and treats it as if it were already the type the settings expect. It does this for burn-in iterations, saved draws, prior degrees of freedom, prior variance and random seed. The panel must build and behave as before. Saving must store whole numbers for the integer settings and a double for prior variance. Validation messages, range limits and the red/black colouring as the user types must stay the same.

Right now the panel copies each control's `Value` straight into the settings. `numIters` goes into `BurnInIterations.Value`, `numDraws` into `SavedDraws.Value`, `numPriorDoF` and `numPriorVar` into the population model settings, and `numRandSeed` into `RandomSeed.Value`. `Verify` and the five `_Change` handlers compare those same `Value`s against numeric bounds. The code assumes each control's `Value` already has the type of the matching setting, and that it compares directly with `int` or `double` literals. That assumption no longer holds. Probably the input boxes now expose a more general numeric or object type, while the HB settings values stay as `int` and `double`. The related ACA HB and ACBC panels are being brought in line with renamed settings members and enum values in the same way. The extrapolation percentage there is now converted to an int, and the unavailable part-worth value to a double.

The fix is to convert explicitly wherever a control value is used. I will use `Convert.ToInt32` for iterations, draws, prior degrees of freedom and seed, and `Convert.ToDouble` for prior variance, which the existing comment already calls the only decimal field. I could instead change the settings model to accept the control's type. But that spreads the UI's representation into the data layer and other consumers of the settings. I could also add typed accessors to the controls, but the ACBC panel is already converting at the call site. Converting in this one file keeps the model untouched and matches it.

The validation bounds stay exactly as they are: 0 to 1000000 for iterations, 1 to 1000000 for draws, 2 to 1000000 for prior degrees of freedom, 0.01 to 100 for prior variance, and 0 to 10000 for the random seed. Every message string keeps its current wording, including the double space in "Random Seed  must be". The `_Change` handlers keep the same ranges for choosing `Color.Black` or `Color.Red`. `numPriorVar_Change` keeps its guard that skips evaluation while the text is just ".", so a lone decimal point still shows red until a digit is typed. The `cboResponsesToInclude` mapping and the reload-before-group-states logic in `Save` do not need to change.

There are edge cases I have to keep in mind. `Convert.ToInt32` rounds rather than truncates when given a fractional decimal or double, so a value like 1.5 would become 2. That matters only if the integer boxes can hold fractions, and I should check whether they restrict input to whole numbers. `Convert.ToInt32` also throws when a value is outside the int range. Because `Verify` and the change handlers now convert before comparing, a very large entry would raise an exception instead of failing validation with a message. I still need to look at what input limits the controls impose, and whether that needs handling beyond this file. Converting the same value twice in one condition is redundant but harmless.

Other places have to change together. The ACA HB settings view needs its renamed members (`NumBurnInIters`, `NumDraws`, `RandomStartingSeed`) and the `EAcaHbFitModel.Enum` values. The ACBC monotone regression panel and the missing-levels form need the new `AcbcOmittedLevelOption` names. Any remaining direct assignments from these input controls elsewhere in the project probably need the same conversion, and I should search for them.

A test should set each control to in-range values and call `Save`. It should check that the integer settings receive the exact whole numbers and that prior variance receives the exact double. It should also check `Verify` at the boundaries: 0.01 and 100 accepted for prior variance and 0 rejected, 2 accepted for degrees of freedom and 1 rejected, 10000 accepted for the seed and 10001 rejected. Each rejection should return its existing message text in `strResults`.